Statistical expressions can only be checked by evaluating them against a dummy value for each filter. They cannot be computed for a real player's statistics. To show an expression's value in stats tables and popups, we need a way to evaluate it against a player's per-game-type statistics. Filters with no data must not break the result, and an expression that fails to evaluate should quietly yield nothing instead of crashing the view.

Today the helper builds an NCalc Expression from WithParameters(expression), sets every filter parameter to TestFilterValue, and evaluates it. That is useful for validating syntax but gives no real value. I'll add a second Evaluate overload taking a GameTypeStatData. It binds each id in FiltersIds via ParameterName(id) to GetStatData(id)?.StatValueDouble(). It falls back to double.NaN when the statistic or the data is missing, so a filter without opportunities makes the result NaN rather than a misleading zero. EvaluateOptions.NoCache keeps NCalc from caching the parsed expression between evaluations.

The views probably want a call that can't throw, so TryEvaluate returns null in four cases: a null expression, null statistics, a blank Value, or any exception from parsing or evaluation. I catch Exception broadly because NCalc can throw several kinds. The strict Evaluate still throws, for callers that need the error. This needs System and ZenreVex.DataModel imported. Tests should pin down several things. A known expression over set stat values gives the expected number. A missing filter gives NaN. Malformed text gives null from TryEvaluate but throws from Evaluate. Null statistics give null.